The XUnit and YUnit properties on a trace's Data object can only be read. Callers who want to relabel a trace's axis units cannot do so. Make both units settable, and have the displayed graph redraw when a unit actually changes.

Today XUnit and YUnit are getter-only. Each reads a _bstr_t that sits at a fixed byte offset inside the native trace record, 1720 for XUnit and 1724 for YUnit, and copies it into a managed string. Nothing writes those fields from managed code. I am adding setters at the same time as the Title setter on the control. I want them to follow the same pattern: compare with the current value, write through TrcWrapper.stringToBstr into the field, then call InvalidateControl on the owning control.

For the write I will use the named struct fields m_trc[0].xUnit and yUnit rather than the raw offsets. The TrcWrapper call needs the Agilent.SA.TekInstr.Wpf using. Those field names presumably map to the same offsets the getters read, but I should check the struct layout so that reads and writes agree. The equality check skips redundant invalidation. Setting null needs a look at how stringToBstr handles it. A test should set each unit, read back the same string, and confirm that setting an unchanged value does not invalidate.